When Google assigns a contact a new resource name during a two-way sync, the updated contact's photo pass no longer finds it, and the ID map keeps the old Google ID. Later syncs then mismatch that contact. After a sync, a contact edited in Handy whose Google resource name changed should still get its photo handled, and IDMap.txt should pair the new Google ID with its Handy ID.

Right now, after BatchUpdateContacts returns, UpddateGoogleIDFromBatchUpdateRequest walks the UpdateResult entries. When a returned person's resource name differs from the RequestedResourceName, it fixes the matching entry in contactlist, or logs that the name was not found. The Person objects we sent in the modified dictionary keep the old resource name. Those objects are probably the same instances read before the update, which the photo pass uses later. So the photo pass probably looks the contact up by a stale name and misses it. modified is cleared right after the call, so the fix has to happen inside the call.

I'll pass modified into the method as sentpersons at both batch call sites, the mid-loop flush and the final one. When the name changes, I'll set sentpersons[RequestedResourceName].ResourceName to the new one. That updates the shared object instead of building a second lookup. The indexer assumes every requested name is a key of what we sent, which should hold because the request is built from that dictionary. The map side needs a change too: UpdateMapCRC must swap the ID pair when the Handy ID currently maps to a different Google ID, rather than only rewriting CRCs. The test should move Ann's resource name on the Google side before syncing her Handy edit. It should then assert that her Google ID changed and that IDMap.txt pairs the new ID with Handy ID 1.